The request-sending method in the subtitle translator is harder to read than it should be. Its local names mislead. The trimmed key is called "original" even though it is the only key in play and has already been changed by trimming. The GapGPT prompt has an odd name that says nothing about what it holds. The description field is copied into a local for no reason. The batching loop also carries leftover section-marker comments. Please tidy this up so both provider branches read the same way, without changing any behaviour, prompts, headers or logging.

The request method first checks that a key exists. It then picks one: GapGPT always takes `_apiKeys[0]`, and the Google branch takes `_apiKeys[_currentApiKeyIndex]`. Both are trimmed, and the result goes into a local named `originalApiKey`. The existing comment says the emptiness check runs after trimming, so a value holding only whitespace is rejected. "Original" is therefore the wrong word: the value is the trimmed, selected key, and no other key variable sits beside it. It is then used as the Bearer token in the GapGPT request and as the argument to `new GoogleAI(apiKey: ...)`. I will call it `apiKey` everywhere, and nothing else changes.

Next, the method copies `_description` into a local `description` and reads it only when building the two prompt strings. The field is not reassigned anywhere in this method, so the copy gives no snapshot value worth keeping. Interpolating `_description` directly yields the same text and removes a name the reader has to trace. While the method awaits, another writer could in principle change the field. But both prompts are built before the first await in their branch, so reading the field at that point gives the same result as the copy did.

In the GapGPT branch the prompt local is called `molePrompt`. I can't tell what that name is meant to convey. The Google branch already calls its prompt `prompt`, and the two branches are separate blocks of an if/else, so reusing `prompt` in the GapGPT block causes no scope clash in C#. The GapGPT branch does declare its own locals, such as `content` for the request body, but those stay in their own blocks, just as `content` already does in the Google branch. The payload's `messages` content becomes `prompt + "\n\nInput:\n" + text`, which is character-for-character what it was before.

In the batching loop, the "--- 1. PREPARE BATCH ---" and "--- END PREPARE BATCH ---" markers are the only numbered section comments in that stretch, and there is no step 2. They add nothing the code doesn't already say. The real explanation of why blank lines are skipped is in the comment that follows, and I am keeping that one. I could instead pull the batch preparation out into a helper method, but that is a structural change with more risk than this cleanup warrants. I'm limiting myself to removing the markers.

Other options the code suggests are bigger than needed. I could merge the two key-selection branches or the two prompt builders, but they differ in model defaults, log messages and prompt wording, and merging them would change behaviour. I'll leave the `_apiProvider == "GapGPT"` string checks, the log lines and the `SwitchApiKey` interaction exactly as they are. The existing comments about key rotation, and about a new client being created per call, still describe the renamed code accurately.

There are no edge cases in behaviour because the logic doesn't change, but a test should still pin that down. For GapGPT, it should capture the outgoing request and check that the Authorization header is "Bearer " followed by the trimmed first key, and that the message content starts with the description followed by the unchanged instruction text. For a key made only of whitespace, it should check that the same InvalidOperationException with "API key is empty." is still thrown. The Google path is harder to intercept. There it is probably enough to confirm that the build succeeds and that the rotation-index log message still appears.